In the main view model, the gold modal's detail and "injected" texts are looked up once, when the view model is created. If the user switches language afterwards, those texts stay in the old language. They should follow the active language like the rest of the UI.

Right now GoldDetail and GoldInjected are initialized with Loc.T("modal.gold.detail") and Loc.T("modal.gold.injected") in their property initializers. The comments themselves admit that these run once per instance. The strings are frozen in whatever language was active at construction, and nothing shown reassigns them on a language change. I'm changing both initializers to empty strings so a stale translation can't be baked in. The real text then needs to be assigned wherever the view model refreshes its localized strings, probably a language-changed handler or the code that opens the gold modal. I still need to check where that is and make sure both properties get set there and also at startup. Otherwise the modal shows blank text.

I'm also dropping the two doc comments, since they describe the one-time lookup that goes away. The other view-model defaults, such as the cloud texts, are moving to empty or null for the same reason: they were hard-coded French. A test should switch language after construction and check that GoldDetail and GoldInjected hold the new language's strings. It should also check that they are non-empty before the modal is first shown.